When the server returns a plain-text error like "E01:bad:path", the SDK reports the message as "bad" and drops everything after the second colon. The message should keep the full text after the code, "bad:path", because error messages often contain colons, such as paths or URLs.

When an error body does not look like JSON (it does not start with "{" and end with "}"), the code splits the content on ':' and builds a ServerError. The code is strs[0], and the message probably comes from strs[1] when strs.Length > 1. An unbounded Split cuts at every colon, so strs[1] holds only the text between the first and second colon, and the rest of the message is lost. The comment above the call even records this behaviour.

My fix is to limit the split to two parts using the Split overload that takes a char array and a count. The code stays strs[0], and strs[1] keeps all the remaining text with its colons. This is smaller than splitting on every colon and joining the tail back together, and it leaves the strs.Length > 1 check as it is. A body with no colon still yields only a code. A body ending in a single colon gives an empty message, the same as before. A test should check that "E01:bad:path" gives code "E01" and message "bad:path", and that "E01" alone leaves the message unset.